The HideSelection property's designer serialization and reset logic each hardcode the default value `true` instead of using the existing default constant. A comment only asks that they be kept in sync by hand. Both should follow the single declared default so they cannot drift apart.

Right now ShouldSerializeHideSelection declares its own local constant set to true and compares it against HideSelection. ResetHideSelection assigns the literal true. A comment in the first method admits that this value has to match ResetHideSelection and DEFAULT_HIDE_SELECTION. So the default for this property lives in three places, and if someone changes DEFAULT_HIDE_SELECTION, the designer will serialize or reset to the wrong value without any warning. The comment is a promise, not a check.

I'll have both methods refer to DEFAULT_HIDE_SELECTION directly and drop the local constant along with its comment, since the comment has nothing left to warn about. I should confirm that DEFAULT_HIDE_SELECTION really is true. If it is, nothing changes: serialization still happens only when HideSelection differs from the default, and reset still restores it. I should also check how the property's own default is set up, probably a field initializer or a DefaultValue attribute, and see whether that reads the same constant. A test should check that ShouldSerializeHideSelection returns false right after ResetHideSelection, returns true after HideSelection is set to the opposite value, and that a reset returns it to DEFAULT_HIDE_SELECTION.